The points management front-end plugin no longer builds against the current front-end core library. Several host calls this file depends on now have different signatures. These include loading the points balances, customer record and open prize reservations from the central database, writing the points export record, and the background customer lookup with its UI refresh. The plugin needs to compile again and behave as before. Balances, customer data and reservations must load into the same tables, the exported fields must be unchanged, and the transaction must still refresh after the customer lookup finishes or times out.

Today the customer load passes three SQL strings straight to BL.DB.CentralDbSelectDataSet. It then reads the result tables by name: "trans_point_campaigns", "customers" and "point_prize_reservations". The host now expects each query paired with the table name it should fill. So I will build a list of key/value pairs, table name to query, and use exactly the three names already read just below. If any name drifts, the matching DataTable comes back null and the balances, customer or reservations silently disappear. I prefer naming the tables explicitly over relying on some positional default, because the code that follows already depends on those names.

When writing the trans_point_campaigns element, the calls to writer.WriteField pass a bare null as the third argument for points_card_num, shop_code, till_code and operator_code. That null probably no longer resolves to a single overload. Casting it to int? picks one explicitly. I still need to check that the int? overload is the one whose null argument means "no limit/format", so the written values stay the same. trans_date keeps its two-argument call.

In the background lookup, SelectCustomerAsync is called with four separate arguments. BL.CoordinEvent receives the RefreshTransaction delegate followed by returnedCustomer and transaction. I will pack both sets of arguments into object arrays. SelectCustomerAsync must then unpack card number, wildcard, customer data and transaction in that same order; that method's body still needs a look. For CoordinEvent, the array order has to match the Action<TransCustomer, Transaction> signature. returnedCustomer can still be null when the 20000 ms wait expires. RefreshTransaction is invoked with that null exactly as it is now, so its handling of a null customer is unaffected.

The same host update hits other files in the plugin. There, EnterMode.direct, DeleteTypes.ResumeTransaction and EditTransaction, the silent parameter of CheckPermission, ItemTypes.MenuTitle and InformationIdentifiers.PluginPanel move to their new names, so the plugin builds as a whole. For testing, I want to pin down three things. First, a customer with balances and uncollected reservations loads all three tables non-null with the expected rows. Second, the exported trans_point_campaigns XML matches what was produced before for the same transaction. Third, a lookup that times out still triggers RefreshTransaction with the original transaction.